The shared SQL store helper that the web request code calls for its Table, Scalar and Exec queries is being moved to a new class name across the project. The receipt-replay lookup and the user-history writer in SilaWebRequests still call it by the old name, so they stop building once the rename lands. Every call here should go through the helper under its current name. The queries, their parameters and their results must stay exactly as they are. Desktop receipt replay and the history audit rows are live accounting paths, so their behaviour cannot shift.

This part of SilaWebRequests talks to the database in two places, both through static helpers on SilaStoreRepository. The first is the receipt-replay lookup. It is one batch guarded by OBJECT_ID and COL_LENGTH on sila_web.Request and its Origin column, and the real SELECT is deferred inside sys.sp_executesql. That SELECT fetches the newest awaiting-approval desktop receipt request, and only for a TblEsal row that is still waiting, not deleted, and not tied to an invoice or expense invoice. The second is the history writer. It asks once per run whether dbo.TblUserHitory exists, caches the answer in run.HistoryThere and run.HistoryChecked, and inserts an audit row only when the table is there.

The repository class is being renamed to VelratoStoreRepository. The other partial files of SilaWebRequests and SilaWebPrints switch their Table, Scalar and Exec calls to that name in the same way. These call sites would be left pointing at a class that probably no longer exists under its old name, and the build would fail. So the job here is purely to point the three calls at the renamed class.

I could leave a thin SilaStoreRepository wrapper that forwards to the new class, so untouched files keep compiling. I'd rather not. Two names for one data-access entry point invite drift, and the sibling files already move to the new name directly, so a shim would only cover the spots I forget. Changing the call sites outright keeps a single name in the codebase and lets the compiler catch any stragglers.

The rename must stop at the class identifier. The SQL text mentions the sila_web schema, the 'desktop' origin, the receipt kinds and the N'SilaWeb' ComputerName literal in the history insert. Those are database identifiers or data values, not references to the C#-side class, so they stay byte-for-byte the same. The surrounding class name SilaWebRequests and types such as SilaReceiptReplayFields also stay as they are. The calls here pass their parameters as an explicit New Object() array, while the sibling files pass name/value pairs inline. I still need to confirm that VelratoStoreRepository keeps the same overloads or ParamArray signature for Table, Scalar and Exec with a connection, a possibly-Nothing transaction, SQL and parameters. If one form were dropped, these calls would need adjusting, not just renaming. The empty New Object() {} passed to Scalar for the OBJECT_ID check must also still be accepted.

Beyond this file, I need a project-wide search for any remaining SilaStoreRepository reference, including other partials of SilaWebRequests, SilaManufacturingWebPosting and anything that calls the helpers indirectly. The class definition itself also has to carry the new name. Otherwise the build breaks either on missing symbols or on a duplicate definition.

Tests should confirm the behaviour is unchanged, not the rename itself, since the compiler already checks that. The replay lookup should still return no rows on a database whose sila_web.Request lacks the Origin column. When several awaiting-approval desktop receipt requests exist for the same sheet and document, it should still pick the newest by ReceivedUtc. It should ignore receipts that are deleted, no longer waiting, or tied to FatoraID or FatoraMasrofID. For the history path, a test should check that the OBJECT_ID probe runs only once per run, and that no insert happens when TblUserHitory is absent. When the table exists, the row should be written with DocumentType and DocumentID set to 0, the action, the date and time, the user number and ComputerName 'SilaWeb'.